Each message struct's StructSizeof() returns a hard-coded number that just repeats the struct's own SizeOf constant. When a layout changes, the two can drift apart without any warning. StructSizeof() should always report SizeOf, so each struct's size is declared once.

Across the ProtoCSStruct message structs, StructSizeof() returns a bare literal such as 6256, 3168, 112 or 8, while the struct also declares a SizeOf constant. Some doc comments already warn that the literal must be changed in step with SizeOf. That shows the duplication is a known trap. A resize that updates only SizeOf would leave StructSizeof() reporting a stale value to whatever sizes buffers with it.

I'll make every StructSizeof() return SizeOf. The literals could be kept and checked with a test instead, but that keeps two sources. Referencing the constant removes the drift entirely and needs no new code. Empty structs like CSBattleMatchCancelReq still declare SizeOf as 8, so their behaviour doesn't change. This is mechanical, but it spans many files, and any struct missing a SizeOf constant would fail to compile, so that is worth a look. A test should check that StructSizeof() equals SizeOf for every message type.